The Java box binding in the Com.Googlecode.Mp4parser.Boxes namespace that exposes Format_info, Peak_data_rate, Reserved and Reserved2 only lets C# code read these values. The Java class has setters for all four, but the bound properties are read-only, so anyone building or rewriting this box from Xamarin code cannot change them. The bound properties should be writable and forward each assignment to the matching Java setter. This matters because other box bindings are getting the same treatment, and a box you cannot configure is of little use when you are writing MP4 files.

Today each of the four properties, Format_info, Peak_data_rate, Reserved and Reserved2, has only a getter. The getter carries a Register attribute and calls the Java getter over JNI. It uses a cached method ID when the runtime type equals ThresholdType. Otherwise it makes a nonvirtual call, looking up the method on ThresholdClass. Nothing lets managed code call setFormat_info, setPeak_data_rate, setReserved or setReserved2, even though the Java class has them with signature (I)V. The need is simple: the Java API is writable and the binding hides that.

I am adding a set accessor to each existing property, not separate SetX methods. That keeps the idiomatic C# property shape, and it matches how the getter is already registered inside the property. The setter follows the getter's pattern exactly. It lazily resolves id_setFormat_info_I and the other IDs from class_ref with the "(I)V" signature, then picks between CallVoidMethod and CallNonvirtualVoidMethod using the same GetType() == ThresholdType test. The int is passed as a JValue. For primitive ints no local reference is created, so the finally block stays empty. That differs from list-typed setters, where a JavaList handle has to be created and released.

Each accessor refers to a static IntPtr field per setter: id_setFormat_info_I, id_setPeak_data_rate_I, id_setReserved_I and id_setReserved2_I. Each Register attribute also names a connector, such as GetSetFormat_info_IHandler. I still need to check that these fields exist in the class, and add them if they don't. I also need to check that the connector handler methods and their cb_ delegates exist, like the ones backing the getters. Without the handlers, a managed subclass that overrides the property could not be reached from Java. Without the fields, the code does not compile.

Edge cases are few. The setters must not assume the cached ID resolves when called through a subclass. The nonvirtual branch resolves the ID freshly against ThresholdClass, as the getter does. Any range limits on these fields, for example how many bits format_info occupies when the box is written, are enforced on the Java side, if they are enforced at all. The binding passes the int through unchanged.

A test should construct the box, assign each of the four properties, and read it back through the getter to confirm the values round-trip through Java. A second check is worth having: a managed subclass of the box, where assignment takes the nonvirtual path, should still reach the Java setter. If feasible, writing the box out after setting the fields and confirming the serialized bytes change would show that the setters do more than update a cached value.